When the monster house is opened with a request to go straight to the doors, it does not scroll to the right floor, because the doors and current difficulty are not ready yet. It should land on the proper floor, and the one-shot request should be cleared.

Today MonsterPager checks DataManager.Instance.monstropen during its setup, just after the badu skeleton is fetched. The one-shot flag is cleared there and the view scrolls through MoveToDoor and InitShow. Both of those read the doors and hardIndex. Those are only built in InitMonster, which is called later from BindingEvent. So the scroll probably works from empty or stale door data and the page does not end up at the right floor. I am moving the InitMonster call to just before the monstropen check and taking it out of BindingEvent, so it still runs once. I prefer this to delaying the scroll until after binding because the scroll and the flag-clear stay together. PlayMonsterLaughAudio and GuideMonster still need a look, to confirm they do not depend on InitMonster running right before them.

In the test, I set monstropen before building the house. Then I assert that the flag is false afterwards and that the doors' parent sits at localPosition.y equal to 850 plus 700. That is the offset expected for floor 4, which is past the house's one floor. The existing door checks stay as they are.